The list of sign-in vendors is always fetched from one fixed Adobe authentication server, and it cannot be changed. Deployments that mirror or proxy that service need to point the app elsewhere through configuration. When nothing is configured, it should keep using today's server.

Today VendorIdListProvider holds a single static serverUri and always passes it to DownloadDataAsync. The caller chain also has no way to pass a different address: the presenter calls RequestVendorIdListAsync with no arguments, and that calls InitVendorIdProvider, which builds the provider. I'm adding a VendorIdListUrl property to the configuration interface, documented as empty for the default server. The value travels through RequestVendorIdListAsync and InitVendorIdProvider into the provider's constructor. The old constant stays, renamed as the default.

The fallback check happens when the request is made. Null or empty falls back to the default, so existing configurations behave as before. A malformed value throws UriFormatException, which the existing catch already handles, so the request probably gets skipped. A test should check that an empty value reaches the default URI, that a custom value is used as given, and that a bad string does not escape the provider.